Continuing a game fails if another program, such as a backup tool or an editor, already has the save file open for reading. The load should succeed anyway, because we only need to read the file and the other reader shouldn't block us.

When SaveData.Load finds the file, it opens it with new FileStream(fileName, FileMode.Open). Without an explicit access mode that asks for read/write. The default sharing is probably read-only, and another process already holds a read handle. So an open that wants write access is refused and Load throws instead of returning true. Load only deserializes, so I'll pass FileAccess.Read. That fits the sharing the other reader allows. I won't loosen FileShare, since read access alone is enough here. The image loader in the resource code has the same File.Open(path, FileMode.Open) pattern, so I'll switch it to File.OpenRead too.

The test clears the Lie stage and saves, then resets the in-memory state. It keeps save.dat open with File.OpenRead while calling SaveData.Load. It asserts that Load returns true and that the cleared flag on the Lie stage comes back. It runs inside WorkFolder so the real save isn't touched.